Several test classes in the game's test suite each carry their own private copies of the same small helpers. One checks whether a UI object exists and is active at a path. Another reads the board's tile numbers as a flat array. Some classes also build a saved game whose tiles are all distinct. The copies are identical or nearly so and are already starting to differ in small ways. I want one shared definition of each, owned by the test host, so every test class uses the same behaviour. Tests should read the same as before and pass unchanged.

Today ChallengeTests defines two of these private static helpers. The first is Active(path), which returns whether GameStart.Lookup(path) is non-null. The second is Board(), which flattens GameHost.Game.mergeItemCtrls column by column into an int array of tile numbers. EndgameTests carries the same two helpers, differing only in the lambda's parameter name. AdsTests has its own Active. PlayTests has its own Board. AdsTests and PlayTests each also build a saved normal game whose tile (c,l) holds 10+5c+l unless overridden. The two versions of that builder differ a little: the AdsTests one also saves GameScore as 0, and the PlayTests one does not. That drift is the actual problem. The copies look harmless, but they diverge, and a fix made to one copy will not reach the others.

The fix is to move these helpers onto GameHost as static members, since every test already reaches the game through GameHost.Game and GameHost.Prefs. The members are GameHost.Active, GameHost.Board, and, for the other classes, a distinct-board builder and a saved-game builder. I keep the semantics exactly as in the copies. Active stays "Lookup is not null" and does not check activeSelf. Board keeps the column-major order, because tests compare a snapshot with Assert.Equal(board, GameHost.Board()) and assert that 7 is no longer contained. A consistent change of order would not break the equality checks across resume and pause, since both the snapshot and the comparison come from GameHost.Board().

One alternative is a shared base class for the test classes. That would hide where the helpers live and would force inheritance onto xUnit classes that have nothing else in common. Static members on the host are simpler, and each call site states its source. Another alternative is to leave the helpers where they are and keep the copies in step by hand, but that is exactly what has already failed.

In ChallengeTests itself the edit is mechanical. I delete the two private helpers and qualify every call as GameHost.Active or GameHost.Board. The call sites cover the task rows, the result win and lose panes, the weekly reward marks, and the resume comparisons. Sprite and Invoke stay local, because they are specific to this page. The Tasks and SavedRun builders also stay, since they write challenge prefs rather than the normal game.

For the saved-game builder, the GameScore difference needs a decision. I need to check whether PlayTests depends on an absent GameScore key. If I adopt the version that saves it, resuming with score 0 is probably equivalent to having no saved score at all, but I should confirm that before relying on it. AdsTests' SavedChallenge keeps its own challenge prefs and switches only its board construction to the shared distinct-board builder.

No new test is needed. The existing assertions are the check. The expected values stay as they are: 25 tiles after start, "1/2" progress with no 7 left, the board snapshot equal after resume, and the win and lose panes toggling correctly. They should all pass unchanged against the shared helpers. If anything fails, it points at a semantic difference I introduced in the shared versions, most likely in Board's ordering or in the saved-game defaults.